When the real-time frame pool is optimized to a subset of bands, it sometimes hands out a frame that does not know which camera bands its rows hold. This happens whenever the pool has to build a new frame instead of reusing one. Code that reads a band by its camera index, such as segmentation model evaluation, then gets the wrong band's values. Every frame from an optimized pool should resolve camera band indices the same way, whether it is freshly built or recycled.

Today `Optimize` on the pool shrinks `_bandCount` to the optimized array's length and narrows `_bandNames`, then cleans up. It does not remember which camera bands were picked. When the getter dequeues nothing, or dequeues a frame whose row count differs from `_bandCount`, it falls back to `CreateFrame` and returns that frame as is. Such a frame has the right number of rows but no mapping from camera band index to row. The segmentation model is switching to `GetActualFrameValue(new WavelengthIndex(...), new PixelIndex(...))` instead of indexing `rf[band, p]` directly. With that switch, a frame without the mapping would read the wrong row or fail.

I'll keep the optimized index array in a `_bands` field when `Optimize` runs. I'll call `frame.Optimize(_bands)` on freshly created frames whenever that field is set. An unoptimized pool leaves `_bands` null, so its behaviour stays the same. Recycled frames that pass the row-count check keep whatever optimization they already carry; I probably should confirm they were optimized before they returned to the pool. One existing quirk stays: the fresh-frame branch never sets `frame.Pool`. A test should optimize a pool to non-contiguous bands, take a frame from an empty pool, and check that reading by camera band index returns the expected values.